Projectiles hurt a creature the moment their sweep touches it, which probably stacks with the normal impact handling and deals extra damage. Each hit should apply damage once. The corridor enemy tests must still clear their encounters reliably after that.

In Projectile, when the wall check misses, the sphere cast against the creature layer both sets hitCreature and, on a hit, calls creature.Damage on any creature whose Team differs. Hit resolution probably happens again further down once hitCreature is set, so one impact likely deals damage twice. I would rather keep the cast as pure detection and leave damage to a single place than add a guard, such as a "damaged already" flag, around two paths. Friendly creatures should still take no damage, which the one remaining path needs to check. That path still needs a look.

With damage no longer doubled, fights in EnemyTests take longer. Corridor runs a fixed number of attack cycles (hold W, hold Mouse1, wait). I will raise that from six to seven so each pair of enemies in the theory can still be beaten before the closing walk and show. The test should pin down that the corridor still gets cleared.